The health endpoint controller does not build against the current project. It references namespaces without importing them and compares door types and status categories that no longer match the current model. It also calls the permission filter and the pagination helper in forms the compiler rejects. The controller should compile and return the health list correctly. Monitored doors should be keyed by their offset status id, and floors should be reported under the floor category. Sorting should stay Health descending, then FirstReported ascending. Without this, the health page and its service registration cannot ship.

Right now the controller builds one health result from panels, doors, floors and a few other device kinds. It filters each query by soft-delete, permissions and an installed, undeleted parent panel, site and partition. It then looks up each device's status entry under its parent panel and either adds a summary or adds it as offline. The logic is mostly sound. It just does not line up with the rest of the codebase. The file only imports the System.Globalization, EF Core, status-manager abstraction and DTO namespaces. It uses controller types, the DB context and its entities, permissions, session types, the health abstractions and the pagination helpers, and those probably live in the ACE server, Auth, Db, Health, MultiTenant, WebAPI.Common and WebServices namespaces. So the first step is to add those imports, plus Microsoft.AspNetCore.Mvc for Ok and the attributes.

The door status-id rule uses DoorType.DPS and DoorType.HID. Those values probably do not exist on the current enum, so I would map the rule onto DoorType.Monitored. That changes what the rule means, and I have to be careful. A non-monitored door with an index uses that index. A monitored door always gets Id + 64, whether or not it has an index. Any other door with no index keeps its raw Id. The old comment describes DPS and HID examples, so I'll rewrite it to match. The examples become a managed door with index 5 using 5, and a monitored door with Id 3 using 67. The 64 offset stays. It presumably keeps monitored-door ids clear of panel-relative indices, but I should still check that with whoever owns the panel status keys.

Floors are added as offline, or as children of the elevator's entry, under StatusEntityCategory.TBHWell. That name is unclear and does not describe a floor. The status tracker probably has a Floor category that panel-side code uses when it reports relay state. If so, keying under TBHWell would never match a real entry and every floor would show a fresh child. I'll switch both the AddOffline call and the GetOrAddChild call to StatusEntityCategory.Floor so they agree.

FilterDevicesByPermission fails to infer its type arguments on AllDoors and Elevators, probably because it is generic over both the device and its parent panel type. Passing them explicitly, DoorBase with HardwarePanel and Elevator with ElevatorPanel, is simpler than reshaping the extension. HandlePagination evidently takes an array of OrderByDefinition rather than params, so I'll wrap the two orderings in an array. The OrderByDirection enum only has Asc and Desc, but this code and probably other callers say Ascending and Descending. I'd rather add those as aliases on the enum than rewrite the callers, and extra casings like ASC and asc help when values come in as strings. Because the aliases share the same underlying values, the existing Asc and Desc behaviour does not change.

A few things outside this file need to change with it. The health tracker, its settings manager and the version tracker need to be registered in the deployed app's service setup, or the controller's constructor will not resolve. HealthSettingsService builds GenericUpdateResponse with a constructor that probably does not exist, so it should use an object initializer for Id instead. I still need to check the other callers of the permission filter to confirm they keep inferring cleanly.

Tests should pin down the door id mapping with four cases. An indexed managed door should use its index, an indexed monitored door should use Id + 64, and an unindexed monitored door should also use Id + 64. An unindexed door of another type should keep its Id. For floors, a test should check that a floor whose elevator is untracked is reported offline under the Floor category, with the expected "mac::Floor::relay" key. For paging, TotalRecords should count all results before the page is cut, and ordering should be Health descending with FirstReported ascending breaking ties.